The shape feature flags after ZoneAssignment do not work. CanDragInEnclosure, CopyPaste, Load and the other late members are not single bits, so they overlap ZoneAssignment and the low flags, and flag tests on them give wrong answers. Several floor-plan callers also test features (default area, enclosure, edit properties, switch buttons and others) that the shared enum lacks. Every feature needs its own distinct flag on that one enum.

SupportedFeatureType is a [Flags] enum with int as its base type. The first 31 bits are already used, up to ZoneAssignment = 1073741824, which is bit 30. The six members after it count up from 1073741825 to 1073741830. Each of these is ZoneAssignment plus some low bits. A ZoneAssignment check therefore passes on a CopyPaste shape, and a check for CopyPaste can pass on a shape that only carries ZoneAssignment plus the right low flags. The calling code also tests features through names that, as far as I can tell, belong to no real type: FunctionalityType.DefaultArea, FeatureType.DragAndDropToEnclosure, SupportedConnectionFeatureType.AllLegConnections, GraphicalItemSupportedFeatures.CIRCUIT_BREAKER, SupportedFeatureTypes.EditProperties and KeypadButtonFeatureType.SwitchButton. All of these should point at this one enum.

Renumbering within int does not work. Only bit 31 is left, which is the sign bit, and I need fifteen flags. I will make the enum long-backed and give each late member its own shift, 1L << 31 through 1L << 45. I will also add the missing members and point those callers at SupportedFeatureType. No shape sets SwitchButton yet, so the keypad index query matches nothing and returns -1. Any code that casts SupportedFeatureType to int, stores it or serializes it probably breaks or truncates now, so I still need to look for that. A test should check that every member is zero or a distinct power of two, and that a shape with only ZoneAssignment does not report CopyPaste or the other late flags.